When a market fill list arrives that mixes new fills with fills already seen, the FillBookDownload event still carries the whole list, duplicates included, and the log reports that full count. Subscribers should receive only the fills they have not had before, so they do not process duplicates twice.

On a MarketFillList update the handler calls FilterList(update.Fills). That call records the new keys and returns only the fills not seen before, and the result is used solely to decide whether to raise an event. The FillBookDownloadEventArgs is then built from update.Fills, so once at least one fill is new, every fill is sent again, duplicates included. Although FilterList has already recorded the keys, the fills that repeat are not filtered out here. The log line counts update.Fills as well.

The fix is to build the event args from fillsFilter and to log fillsFilter.Count. Filtering again later would find every key already recorded, so reusing the list already in hand is the right choice. When every fill is a duplicate, no event is raised, as before. A test should pin this: send a list that partly overlaps a previous one and assert that the event carries only the new fills. A list made up only of duplicates should still raise no event. The comment should also stop describing the old mismatch.